Text layer size and tracking come back wrong when After Effects round-trips text on a machine whose regional settings use a comma as the decimal separator. The scripts that set and read font size and tracking should format and parse numbers the same way whatever the system locale. Then a German or French install reads back the same values as an English one.

Today the script that sets font, size, tracking and justification is built with string.Format without a format provider, so floats are written in the current culture. On a comma-decimal locale a value like 18.5 becomes "18,5" inside the ExtendScript source, which the script engine will not read as a single number. On the way back, float.Parse(result) and float.Parse(kerningResult) also use the current culture. The old comment even says so. The number the script returns is written with a dot, so on those machines it is probably misread or rejected. The size then reverses the 0.9 ratio and the global scale from a bad number, and the kerning multiplier derived from the tracking is wrong as well.

The fix passes a `Culture` provider, an en-US culture, to the string.Format that builds the script and to both float.Parse calls, so writing and reading agree. I still need to check that `Culture` already exists in this class, since no other file changes, and that it resolves to en-US as the new comment states. An invariant culture would work equally well, but reusing the existing field keeps the code consistent. A test should run under a comma-decimal culture such as de-DE. It should check that the generated script contains dot decimals, and that parsing "18" or a fractional tracking string gives the expected size and kerning.